The using directives in the WorkspaceManager DataModel files no longer match the namespaces and types the project actually exposes. Some imports point at the wrong kind of symbol, some are stale, and some needed ones are missing. The files should compile cleanly against the current interface assemblies.

This file imports `Basic.DotNetHelpers` as if it were a namespace and also imports `Workspace`. The code uses members that probably come from `DelphiObjects_Interfaces` and `DialogManager.Interfaces`, but it imports neither. `DotNetHelpers` is probably a static class, not a namespace. A plain `using` cannot bring its members into scope, so `using static Basic.DotNetHelpers` is the right form. That also beats qualifying every call site. The same pattern shows up elsewhere, for example `DXP.Types` becoming a static import, and I'll stay consistent with it. Dropping `Workspace` is probably safe if `RT_Workspace` already supplies what this file needs.

Adding `DelphiObjects_Interfaces` and `DialogManager.Interfaces` could make simple type names ambiguous against the namespaces already imported, so I need to check that. I also need to check that no remaining code still refers to something only `Workspace` provided. Sibling files in the namespace need the same cleanup of their stale aliases and imports. The real test here is that the project builds without unresolved or ambiguous symbols.